The concrete material class has no fatigue design compressive strength from Eurocode 2, 6.8.7 (6.76). Fatigue checks of concrete in compression need this reduced strength. It should come straight from the material, next to fcd and the node stress limit, so callers do not each work it out again.

clsConcrete already gives fcd and a node stress limit from Ec2 6.5.4 (6.60), ν'·fcd with ν' = 1 − fck/250. The fatigue strength is fcd,fat = k1·βcc(t0)·fcd·(1 − fck/250). It has the same (1 − fck/250) factor, multiplied by k1 and βcc(t0). I take k1 = 0.85, the recommended value, and βcc(t0) = 1, which assumes first loading at 28 days or later. I write both assumptions in the doc comment, because a caller with early loading would get a result that is too high. I could have taken the node-limit method and scaled it by 0.85. I am not doing that, because that method is tied to a node rule with its own k1 convention, and its meaning could change. I write the formula out in full and return Single, like the nearby members.

I use fckEff rather than the plain fck. That is probably what the neighbouring members use too, and I should check that. A test should confirm that fcdfat equals 0.85·fcd·(1 − fckEff/250) for a known class. For example, C30 gives 0.85·fcd·0.88.